The lookup that finds which ventilation engines point at a given device address no longer fits the engine model. It compares buzzer and button addresses that the engine does not have. It should instead find every engine that references the device through its function sets, matching on function and number. The central unit should still be ignored. Without this, dependents are found wrongly when a device is handled.

Today the filter over doipTable.VentilationEngines ORs three pairs of checks: mBuzzer.BuzAdres0, mButton.BtnAdres0 and mButton.BtnAdres1, each compared against deviceAdres.mFnc and mNr. The leading "true &&" and the reliance on && binding tighter than || make the condition hard to read. More importantly, those buzzer and button addresses have no counterpart on the engine type any more. What actually points an engine at other devices is its set of function sets.

I'll replace the chain with one query over GetAllFunctionSets(), asking whether any set has the same mFnc and a Load equal to deviceAdres.mNr. I still need to confirm that Load is the device-number field on a function set. I'm not writing a new hand-listed OR of specific sets, because that would miss sets added later. Entries in the returned collection may be null, so the predicate skips nulls. The central unit stays out of the comparison, as before.

A test should cover a few cases:
- An engine whose function set matches on both function and number is returned.
- A set with the same function but a different number, or the reverse, is not returned.
- Null sets do not throw.
- A null deviceAdres still raises ArgumentNullException.